The code completion position info has two ways to ask whether a dot follows a closing bracket, plus a stray orphaned doc comment, and its Text property branches on raw tag numbers. I want one clear check and a simpler Text, so readers and callers aren't confused.

Right now PositionalInfo exposes IsUntypedExpression, which is just Tag == 1, while the declaration lookup in the document code could ask the union's own IsDotAfterCloseBrace instead. Its summary comment is orphaned: it sits directly above another summary and ends up stacked on Text. Text switches on Tag 0 and 2 by bare number. Case 0 joins PriorNames with trailing dots, case 2 adds Residual, and any other tag returns an empty string. I will delete IsUntypedExpression and the stray comment, and point the caller at IsDotAfterCloseBrace. I will move the explanation ("a dot after a closing bracket") into the comment at that call site.

For Text, I collapse the switch to always join PriorNames and append Residual. That only keeps case 0's output if Residual there is empty or null, which I still need to confirm. The dot-after-bracket case will no longer return an empty string; it will return whatever its fields hold, so I should check what PriorNames and Residual contain for that case. I also need to search the project for other callers of IsUntypedExpression and of Text. Tests should cover Text for each of the three cases, and should check that a dot after a bracket still triggers a type check before declarations are fetched.